Across the HSConv converters, every call to objLog.Write passes the severity as a bare number: 1 where a slip has no detail records, and 2 where a code mapping fails or an exception is caught. A reader can't tell what these numbers mean without looking them up, and they are easy to get wrong when new messages are added. The goal is for every log call to state its severity by a readable name: warning for the missing-detail case, error for the failure cases. The log output and the program's behaviour should stay exactly as they are now.

In this file, objLog.Write is called with a plain integer as its second argument. The "明細レコードが存在しません" path passes 1. It logs that a slip has a header but no detail rows, then returns true, so processing goes on. Every path that ends in failure passes 2. These are a missing warehouse code (倉庫コード), a missing department code (部門コード), caught exceptions, and the error message pulled out of result.BusinessValue with dom.selectNodes. Each of those paths also adds the message to objDM.EList, increments objDM.IntErrCount and returns false. So 1 means "note it and carry on" and 2 means "this slip failed".

The trouble is that these numbers are magic values. Nothing at the call site says what 1 or 2 means. The same pattern repeats across the sales, purchase and transfer converters and the abort handler that writes SDFileName to HS.INI. A new message could easily be written with the wrong number and nobody would notice. I want each call to carry its meaning.

My plan is to refer to named constants on the log class: stdLSLog.LOG_WARN for the 1 cases and stdLSLog.LOG_ERROR for the 2 cases. I could have declared local constants in each converter, or an enum inside HSConv. But the severity really belongs to the logger, so it is better to define it once there and not copy it into every caller. An enum would also mean changing Write's parameter type, and I'd rather not touch that. Its existing signature may have callers I haven't checked. The constants have to keep the values 1 and 2 exactly, so the log file looks the same afterwards. I still need to confirm that stdLSLog exposes these as integer constants matching the old values, and that the name is reachable from the HSConv namespace.

I'm mapping by the number that is there now, not by how the message reads. This matters in one case. The transfer converter logs the 在庫管理[0:しない] notice with 1, so it becomes a warning, not an error, even though the message looks like a rejection. Every 2 becomes LOG_ERROR, and every 1 becomes LOG_WARN. The EList entries, the IntErrCount increments and the return values all stay the same. The stray doubled semicolon after "return false" in two catch blocks is harmless, and I'm leaving it alone.

Beyond this file, the same substitution has to be made in each converter that calls objLog.Write with a literal. That includes the ones with their own copies of the missing-detail and code-mapping messages, and the abort path. A project-wide search for "objLog.Write(" with a numeric second argument should find any I miss. Other levels, if any are used, would need their own names, but the ones visible in these converters are 1 and 2.

A test should confirm that nothing visible changes. Feed a slip whose header has no detail rows and check that the log entry is written at the same level as before and that the function returns true. Feed a slip with an unmapped warehouse or department code and check that the entry is written at error level, that EList grows by one, that IntErrCount goes up by one and that the function returns false. A simple check that LOG_WARN equals 1 and LOG_ERROR equals 2 would guard against someone renumbering them later.